When text goes through GetProcessedTextWithReplacements, the placeholder values are swapped in only after emoji and RTL processing. So the substituted values are never checked for emoji or RTL, and the emoji positions found earlier no longer match the final text. Substituted text should be processed the same way as the rest of the string.

Right now both overloads of GetProcessedTextWithReplacements call GetProcessedText on the raw text first and then run String.Replace on processed.Text. ProcessedText probably stores emoji positions that index into the text as it was processed. A replacement whose length differs from its key then shifts everything after it, so those positions point at the wrong characters. The inserted values, such as player or group names, are also never scanned for emoji or right-to-left content. I could patch up the indices after replacing, but that is fragile and still leaves the values unscanned. It is simpler to apply the replacements to the input string and process once.

For the dictionary overload I do all the replacements in order on the local text and then call GetProcessedText. Order still matters when one replacement's value contains another's key, and that stays the same. RTL is still decided by Localisation.IsRTLLanguage. I also need to update the doc comment. A test should substitute a value that contains emoji and check that the emoji positions line up with the rendered string. It should also cover a value whose length differs from its key.